The EDF reader session manager has two gaps. When a first open fails, its cleanup can remove and retire a newer session that another caller has stored under the same document id. Separately, a session with no metadata throws instead of opening its reader. Both should behave correctly under concurrent use.

In the catch path of the first open, the code calls `_sessions.TryRemove(documentId, out var failedEntry)` and then retires whatever it took out. That removes by key only. If a later `OpenAsync` has already replaced the entry under that id, the failing open tears down and retires the newer, healthy session. I want the key-value overload of `TryRemove` with this open's own `entry`. It only removes when the stored value is still that exact entry, and then I retire `entry` directly. A test should fail one open while a second open has installed its entry, and check that the second entry stays in the dictionary and is not retired.

In the read path, when `_metadata` is null after `ThrowIfRetired`, the code throws an `InvalidOperationException`. That probably happens after a failed first open, or when a session never loaded its reader. Instead I await `OpenReaderAsync(cancellationToken)` so the reader and metadata load on demand, and validation runs afterwards. A test should pin down that a metadata-less session opens lazily rather than throwing.